The global module no longer builds. It still imports the Squirrel update library, which the project is dropping, and its device-type setup uses an insertion-type member name that the text-record enum no longer has. Other parts of the application also need a common way to open a file or start a program through the shell, with its arguments. The caller should be able to quote a path that holds spaces and to learn whether a process actually started, rather than getting an exception. Without these fixes the build fails and the application cannot start.

The module begins with `Imports Squirrel`, but nothing in what I am changing here calls into it. With the Squirrel package leaving the project, that import is a compile error, so I drop it. `System.Deployment.Application` stays, because it is a separate matter. I still need to search the rest of the project for remaining Squirrel references, since removing the package would break those as well.

In the device-type setup, the routine adds the "unknown" record, then the 845 and 846 records when `AuthenticatedFeatures.Support84X` is set, then the 3000 record. Each one goes through `CTextRecord.Insert` with `EnumInsertionTypes.Last`. The enum members now carry an `it` prefix, so the correct reference is `itLast`. That probably follows the prefixed style of other enums in the code, such as `copWeek`. This is only a rename. The order in which records are inserted, and so the order the comment describes, does not change. Other callers of `CTextRecord.Insert` across the project probably need the same rename, and I should check them.

The main new piece is a shell launcher. A bare `Process.Start(name, args)` call is the obvious route, but it throws on a missing file or a cancelled elevation, and every caller would need its own Try. I would rather have one `StartShellProcess` that sets up a `ProcessStartInfo` with `UseShellExecute = True`. Shell execute is what lets documents and folders open with their associated handlers. The function sets `EnableRaisingEvents` so that a caller keeping the process can handle `Exited`, and it hands the process back through a ByRef parameter. Any exception becomes a False result.

On top of that sits a thinner `RunApplication` for callers that do not care about the process. It can optionally wrap the arguments in double quotes so that a single path containing spaces reaches the program as one argument.

There are some edge cases I want to be clear about:
- With shell execute, `Process.Start` can return False without throwing when no new process is created, for example when an existing instance takes over the request. The result is then a plain False, not an error.
- `ShellProcess` is assigned before anything can fail, so on a False result the caller may still hold an unstarted `Process` object. Callers should test the return value before touching it.
- Quoting is unconditional when asked for. Arguments that are already quoted would be doubled, and empty arguments become a pair of empty quotes. Callers should pass raw paths only.

A test should pin down the following:
- A nonexistent file name returns False rather than throwing.
- A real executable returns True, and `Exited` fires when it ends.
- A path with spaces, sent with `QuoteArguments` set, arrives at the program as one argument.
- A device-type table built with and without 84X support holds the records in the order the comment gives.